When a RequestRoomUserGameData request is handled through a RequestData reference, serializing it gives null rather than the protobuf message with its command. The room user game data request then carries no payload. Polymorphic calls should produce this class's serialized data.

Right now RequestRoomUserGameData declares toPBData as "public new virtual". That hides the base RequestData.toPBData instead of overriding it. The class comment already says so, and the method comment says a call through a RequestData reference reaches the base method, which returns null. Senders probably keep requests as RequestData. If so, the derived implementation never runs for them: the PBMessage with Cmd set from this.CMD is never built, and null goes out instead.

The fix is to mark the method "override" and update both comments to match. Dispatch through the base type then reaches this method. This assumes the base toPBData is virtual or abstract, which I still need to confirm. I could instead change every caller to cast to the derived type, but that is fragile and misses the point of the hierarchy. Subclasses of RequestRoomUserGameData that use "new" or "override" on toPBData still need a look. A test should call toPBData through a RequestData variable holding a RequestRoomUserGameData and check that the result is non-null and decodes with the expected Cmd.